CompressString damages any text outside the single-byte range. Devanagari input such as "नमस्ते LD" comes back as garbage after decompression. It should round-trip any Unicode text. Plain ASCII input must keep producing the same compressed output it does today.

Today CompressString sizes a byte array to value.Length and copies each char into it with a (byte) cast. That keeps only the low eight bits of every UTF-16 code unit, so Devanagari characters lose their high byte before gzip ever sees them. A reader that decodes the decompressed stream, which StreamReader does as UTF-8 by default, cannot recover the original. I'll replace the manual loop with Encoding.UTF8.GetBytes(value). UTF-8 encodes ASCII to the same bytes the cast gave, so existing ASCII output is unchanged. It also matches what StreamReader assumes. Encoding.Unicode would also preserve the text, but it doubles ASCII size and would not match that default. The file probably needs a System.Text import, which I still need to check.

The part that turns the compressed bytes back into a string stays as it is. The test decodes that string by casting each char back to a byte. I'll change the existing test to loop over "hello LD" and "नमस्ते LD" and check that each one round-trips exactly. That covers both the unchanged ASCII path and the multi-byte case that is broken today.